The notify test fixture copies the suite's libraries, the Notify program and a mono launcher into its folder by hand. Its port comes from a helper that lives inside the upgrade tests. Other tests repeat the same copying or pick ports at random, so they can clash. Installing a program and choosing a free port should each be done one way, from the shared test environment.

Today the fixture's constructor walks the test bin folder and copies every .dll and anything ending in Notify.exe. It then copies /usr/bin/mono-sgen in as SpreadSheetSpaceNotify and runs chmod +x on it. TestEnvironment.Install already does almost this, but its filter takes every .exe. I will narrow that filter to assemblyName + ".exe" so it copies only the program asked for, matching what this fixture copied. Then the fixture can call Install("SpreadSheetSpaceNotify", Folder) and discard the returned launcher path. The exit test repeats the same copy loop without a launcher, so it switches to Install as well and simply gains the extra launcher file.

The port comes from UpgradeTests.FreePort, an internal static helper on an unrelated test class. I will move it to TestEnvironment unchanged: it opens a TcpListener on loopback port 0, reads the port it was given and stops. The fixture, UpgradeTests and the HttpError helper then all call it. That removes HttpError's random 20000–39999 pick, which could collide with a port already in use. Tests should still show the notify program starting and answering USER_FEATURES within the wait, and ExitRunner still compiling against the installed SpreadSheetSpaceNotify.exe.